The TargetRegistry class, which works out how much damage a shot does to each cube of a target and turns that into block records, has methods with meaningless names (vdo, vdr). The call site in the turret targeting engine can't be understood without opening the class. The methods should have descriptive names so the damage path reads clearly, with behaviour left exactly as it is.

Today vdo takes a cube, a damage amount, the weapon's stat modifiers and a dictionary ref. If the cube is protonium, it scales the damage by the weapon's protonium damage scale and rounds up with Mathf.CeilToInt. It then records the result against that cube. vdr walks the damage dictionary and appends a BlockData for each cube, carrying the cube type ID, grid cell, damage, and BlockActive set to true. I'm renaming them to AddCubeDamage and AddDamagedBlocks because they accumulate into the ref collections they are given. Signatures and bodies stay as they are, so only callers have to follow the new names.

TurretTargetingEngine calls vdr through its injected TargetRegistry. I'm renaming that property to CubeDamage, along with the cryptic names around it: axu becomes TargetHit, auh becomes ShotDamageData, and xjq becomes NextShotId. Callers of vdo still need a look. The engine test already checks the serialized damage and cube type, so it only needs the type name updated. It should keep passing unchanged, which pins down that behaviour hasn't moved.